The plug-in builds file paths by gluing in a literal backslash: the last-read references file, the remote DAT and LGR folders, and the logs directory. On a host whose path separator is "/", those paths are wrong, so state files, logger data and log pruning miss their targets. Paths should follow the running platform. The host also needs a shared, thread-safe place on AppPlugin to register the alarm-and-events servers it creates with AlarmEventServer.Create.

Today the refresh setup builds curFilePath as curDir + @"\" + "LastReadRefs.txt". For non-Local PMAC types, datFolder and lgrFolder are Configuration.PmacDataLocation and PmacLGRLocation with @"\" appended. LogFileUpdate uses CurrentDirectory + @"\logs\". Every one of these hard-codes the Windows separator. On Unix-style hosts the backslash becomes part of a file name, which breaks the harness that drives the plug-in from folders like data/dat and data/lgr.

Two fixes fit different cases. Where I build a complete path (the refs file, the logs folder), Path.Combine is right because it copes with curDir already ending in a separator. datFolder and lgrFolder are different: later code appends file names straight onto them, as a comment in the loader says. So they must keep a trailing separator, and I append Path.DirectorySeparatorChar rather than switch to Combine. Otherwise I would have to rewrite every consumer. For the same reason, logDirectory keeps its trailing separator after Combine. If a configured folder already ends in a separator, we get a doubled one, just as the backslash code did, and most systems tolerate that. The loader's matching pmacDataFolder and pmacLGRFolder code needs the same treatment so both sides resolve to the same logger files. The Tellano.Utils import is probably no longer needed here, but that needs a check.

For the host, I add a static AEServers list on AppPlugin. It wraps a locked List with Add, Remove and a GetAll that returns a copy, so the refresh thread can iterate while the host registers servers. A test should run the plug-in under forward-slash folders. It should confirm that LastReadRefs.txt appears in the current directory and updates after samples are appended, that LGR writes land in the configured folder, and that log pruning finds the logs directory.